The production-building script carries small bits of redundant code that make it harder to read than it needs to be. There are needless `(this.gameObject).GetComponent` wrappers, a temporary variable that is returned straight away, doubled semicolons after the animation-name assignments, and a redundant float cast on the progress-slider divisor. The same kind of noise sits in the livestock, pen, digging and save scripts. I want these tidied so the code reads cleanly. Behaviour, saved PlayerPrefs keys and the slider values must all stay exactly the same.

In HomeSx, the block that attaches a CheckTrung component reaches it through `(this.gameObject).GetComponent` twice. Plain `GetComponent` on the MonoBehaviour resolves against the same GameObject, and `gameObject.AddComponent` does the same for the add. `getIdV` builds the "idiconsx" key, stores the int in a local, and then returns it with stray blank lines around it. It can return the `PlayerPrefs.GetInt` call directly. The two `AnimationName` assignments for "active" and "finished" each end in `; ;`, which is only an empty statement. The prebuild slider computes `1-(float)timeprebuild/(float)tgOld`. Once the numerator is cast, the division is already done in float, so the second cast adds nothing.

I am keeping every change semantically neutral rather than restructuring anything. I could also cache the repeated `GameObject.Find` lookups or the SkeletonAnimation reference, but that would widen the scope past a readability pass. The existing comment notes that tgOld must not be 0, and that hazard stays exactly as it is. Dropping a cast does not change whether the division can go non-finite, so I will not claim to fix it. In the other files I make matching edits: the same cast removal on the slider lines in Chuong, HamDaoMo and Livestock, and `Vector3.one`/`Vector3.zero` in Chuong. In SaveGame the copy `l` of `i` goes away and the `as GameObject` cast is dropped. In IconSanX, `0.ToString()` becomes the literal "0", which is the same string, so the saved key is unchanged.

A test should confirm that `getIdV` reads the same key and value as before, and that CheckTrung still gets added only once and receives id and idSl. The slider value should match the previous formula for a sample timeprebuild and tgOld. IconSanX should write to the same "idiconsx…0" and "…1" keys that HomeSx reads back.